The opening-book lookup in GetMove is harder to read than it should be. The local names are misleading (the result is called "empty", the match test is a throwaway flag), and the class refers to its own table by qualified name. Clean it up without changing behaviour.

GetMove turns the signed key into its unsigned decimal text. It then walks Lines, splits each entry on '.', and returns the second field from the first entry whose leading field equals that text. If nothing matches it returns the empty string. The result variable is named "empty" even after it holds a move. The comparison goes through a single-use bool "flag" before the if. The loop also reaches the table as Openings.Lines from inside the class, which I take to be Openings since that qualified name works here. None of this is wrong, but it reads badly.

I'll rename the result to move, put the comparison straight into the if, and refer to Lines without qualification. The unchecked ulong conversion, the first-match break and the empty-string default stay exactly as they are, so no callers need to change. A test should pin down a few cases: -1 matching the entry keyed 18446744073709551615, a missing key returning empty, and duplicate keys resolving to the first entry.